The save and load code in GameData is hard to read because its locals have placeholder names. There are several `obj1`, a `NamePlate` called `name`, `value1` and `void1` in the collection parser, and `num` counters sitting next to the `.num` field they sum. One comment also says the stored scoop value is a held count, when it is a time. Please make this code readable and correct that comment. The save format, the PlayerPrefs keys and the runtime behaviour must stay exactly as they are, so existing saves load the same way.

The save path finds "CityNameText", takes its `NamePlate` into a local called `name` and copies `GetNamePlate()` into `SunamachiName`. The load path does the reverse with `SetNamePlate`. Both use `obj1` for the GameObject. A `NamePlate` called `name` reads like a string, so I will rename these to `plateObj` and `plate`. The glass-ball block gets `ballObj`. In the excavation loop the array is `obj` and the loop variable is `obj2`, which is backwards, so they become `objs` and `obj`.

In `GetKindNum` and `GetAllNum` the counter is `num` and it is incremented when `collectionData[ii].num` is positive or has it added. Two different meanings share one name in a single line. I will use `count` and `total`. The signatures and results stay the same, so the callers in ExcavationData and in ExecData's `GetGlassBallTime` are unaffected. Those files are getting the same kind of renaming.

The collection parser splits `System.Convert.ToString(data)` into `value1` and then calls each piece `void1`. I still need to confirm that `data` is already a string there. If it is, `Convert.ToString` returns the same reference, null included, so calling `data.Split(',')` directly behaves identically and drops a confusing wrapper. The pieces become `words` and `word`. I will keep the `word == null` break even though `Split` never yields null entries. Removing it buys nothing and this is meant to be a no-behaviour change. The positional matching and the "entries beyond those stored keep their values" rule stay exactly as they are.

Some temporaries are used only once: the `savetime` string and the `ItemData:RemainingTime` string. I will inline the `PlayerPrefs.GetString` calls into `DateTime.FromBinary(Convert.ToInt64(...))` and `TimeSpan.FromSeconds(float.Parse(...))`. The existing comments stay directly above, still saying that a malformed value throws and that float parsing loses precision. Those statements remain true after the change. In `Load` the `bool ret = true;` is immediately overwritten, so it collapses to a single initialisation from `Whole.Load()`. The early return when Whole fails stays.

The scoop comment is the one place where the text is wrong rather than just unclear. The code copies `ScoopItemCount[2]` or `[0]` into `ScoopRemainingTime`, and I believe the array holds remaining seconds despite its name. The comment should say so, and the priority note should say "kind and its time" instead of "count". Renaming `ScoopItemCount` itself would reach into GameController, and that is outside this cleanup. I am not touching the known rough spots either: the float precision loss, the throw on a malformed `savetime`, and Kind 2 winning over Kind 0. Changing any of them would alter what existing saves produce, and this work is about readability only.

Nothing else has to change. The keys "SaveDataVersion", "SunamachiName", "savetime" and "ItemData:RemainingTime", along with the collection string format, are untouched. A test should cover several things. First, a full save-then-load round trip leaves `SunamachiName`, `savetime`, `DekoRemainingTime`, the scoop kind and time, and the collection counts unchanged. Second, loading an existing collection string gives the same per-index values as before, including strings shorter than the table and empty records. Third, `GetKindNum` and `GetAllNum` return the same values for a mixed collection. Finally, the name plate in the scene is updated on load when "CityNameText" exists, and nothing fails when it is absent.